The filter chain class is hard to read. Its constructor and its three pipeline methods (GenerateOutputData, UpdateOutputData and UpdateOutputDataRegion) use locals named arrayList, obj and obj2. Those names say nothing about which filter is the current stage and which is the one before it. The stage-to-stage handoff is the whole point of this class, so anyone reviewing or debugging it has to trace indices to follow the flow. I want the locals named after their roles, so the data flow reads plainly. Behaviour must stay exactly as it is.

The chain keeps its filters in an ArrayList, m_pFilterChain, and the constructor seeds it with the first filter. Each of the three pipeline methods starts by taking element 0 as the current filter. For every index from 1 upward, it takes the filter at i - 1, tells it to produce output (generate, update, or update a region), and assigns that output image as the input of the filter at i, which becomes the current filter. After the loop, the current filter runs and the chain's m_pOutputImage is set to that filter's OutputImage. In the code today the current filter is obj, the one before it is obj2, and the constructor's list is arrayList. None of these names tells the reader that obj is the stage being fed or that obj2 is the stage feeding it.

The cause is only naming. I plan to rename obj to stage, obj2 to previousStage and arrayList to filterChain, in the constructor and in all three methods, so the three loops read the same way. I could go further: fold the three near-identical loops into one helper that takes the per-stage action, or switch to a typed list so the "as ImageToImageFilter" casts go away. Both would change structure, and a typed list could change what happens when a non-filter ends up in the list. I want a change that is plainly behaviour-preserving, so I'm leaving that refactor for another time. The existing comments about evaluation order and about sharing the last stage's image object stay as they are. They read better next to the new names.

The edge cases are unchanged because the logic is unchanged. With a single filter the loop body never runs, stage is still element 0, and it is run directly. An empty list would still fail when indexing element 0, and the comment already says index 0 must exist. The as-casts still give null for a non-filter entry, and the failure would come at the next member access, same as now. The previous stage still runs before the next stage's input is set, and m_pOutputImage is still the last stage's own image object rather than a copy.

All the renamed identifiers are locals, so no other code depends on them. The field names and public signatures stay the same, and nothing outside the file needs to change. I'll rebuild to confirm all uses were renamed consistently.

Tests should lock down current behaviour, so any later restructuring has a safety net. For each of the three methods, a chain of two or three recording stub filters should show that each stage is invoked in order. Each downstream stage's InputImage should be the same reference as the upstream stage's OutputImage. The chain's output should be the same reference as the last stage's OutputImage. The region variant should also check that every stage receives the same Rectangle. A single-filter chain should produce that filter's output directly.